The DAL entity classes in the NORSATIX.Privivel.CreditTool.DAL namespace are still written against the old Entity Framework types in System.Data.Objects.DataClasses, which ship with .NET Framework itself. The data layer is moving to the Entity Framework package, where those types live under a different namespace. Until every entity class, including ZadFxKomentar, ZadFxKurzRozdily and ZadRozclVysledovky, refers to the package's types, the project cannot build against it and the entities cannot be mapped by it. The entities' names, model namespace and behaviour must not change.

This file holds several hand-maintained EntityObject subclasses. It imports System.Data.Objects.DataClasses through a using directive, so the base class EntityObject is resolved through that import. Each class also carries an EdmEntityTypeAttribute written with the full System.Data.Objects.DataClasses path. In the Entity Framework package the same types sit under System.Data.Entity.Core.Objects.DataClasses. Once the project references the package instead of the framework assembly, the old namespace no longer supplies these types, and the attributes and the base class have to point at the new one.

The other entity files spell everything out with global:: prefixes, so there every Entity Framework attribute, base class and StructuralObject.SetValidValue call needs its own edit. This file is simpler: changing the using directive moves EntityObject and any unqualified uses to the new namespace. The explicitly qualified EdmEntityTypeAttribute on each class still has to be rewritten by hand, because the using directive does not affect it. The member attributes further down the file should be checked in the same way, since some may also be fully qualified.

NamespaceName stays "NORSATIX.Isor.CreditTool.DAL" and the Name values stay as they are. The mapping to the conceptual model depends on these strings, and the mismatch between the Privivel code namespace and the Isor model namespace is already there, so I leave it alone. A test should load the model through the new context, materialise one of each entity type and save it again. That confirms the attributes are found in their new namespace and that the entity keys and nullability flags still behave as before.